The core's file system service returns directories when asked for files and files when asked for directories, so anything listing the product folder gets the wrong entries. Separately, a plugin manifest whose element holds plain text before any child element, such as a service element with text inside it, breaks manifest loading. Both should work, and the plugin-loading tests should cover them.

In FileSystemAdapter, GetFiles and EnumerateFiles call Directory.GetDirectories, and GetDirectories calls Directory.GetFiles. The two are simply crossed, so callers of IFileSystem get the opposite of what they ask for. The fix is to point each method at the matching Directory call. The pattern overload that sits with the directory methods also returns files today, so I switch it to Directory.GetDirectories as well. Its name, MoveFile, is unclear for what it does. I leave the name alone here and check later how the explicit IFileSystem overloads route to it.

In DataItem's XML reader, a Text node is stored as item._vals[lastName]. When the text comes before any child element, lastName is null. A null dictionary key probably throws, even though the comment claims such text is kept under a null key. Inventing a key for that text would mean choosing a name, so I skip it: the Text branch only applies when lastName is non-null, and the comment changes to say such text is skipped. In the loader test, the service element in the enabled manifest gets inner text so merging goes through this path. I keep the core from LoadCore so the test can check that GetFiles on the product folder returns exactly plugins.cache, and that GetDirectories on the temp folder matches Directory.GetDirectories.